Play Games IDs are hard-coded across several scripts. Some are real IDs and some are placeholders like "LEADERBOARD_ID" or "YOUR_ACHIEVEMENT_ID", so some score and achievement reports go to IDs that do not exist. Every leaderboard and achievement call should use one consistent, real set of IDs.

In this file, once a game ends, the total score is reported with Social.ReportScore under the literal "LEADERBOARD_ID". This only happens when a local user exists, is authenticated, and @global.special is false. That literal is a placeholder, so the report probably never lands on the real leaderboard. The menu scene already reports to a concrete ID string, so the two places disagree about where the score goes. I'm replacing the literal with GPGC.leaderboard_score, a shared constant, so every call site names the same leaderboard. I prefer that to pasting the menu's ID here, because it gives one place to edit if the ID changes. The guard conditions and the callback stay exactly as they are.

The same cleanup has to happen in menucam, shopcam, global and gameloop. Each achievement report and its "_offline" storage key should derive from one GPGC constant. The catch is that these stored keys change name. Progress saved under the old literal keys will probably no longer be read back, and I still need to check whether that matters. A test should check that the score report uses the shared constant, and that every offline key equals the reported achievement ID plus "_offline".